Changing a nickname or joining a class can go wrong silently. When the server refuses a nickname, the app still shows the new name and saves it locally as if it had succeeded. When joining a class returns any message other than "You have already joined this class", nothing is shown and the join stays marked as in progress. The empty-name check also reads the live input field rather than the nickname actually being sent. Server refusals should be visible, the saved nickname should stay unchanged after a refusal, and a refused join should not stay stuck.

In the nickname flow, ReviseueserOK checks OnName.text for emptiness, but the value that is stored and sent afterwards is CName, which the comment describes as the nickname captured when the prompt opened. I want the check and the sent value to be the same string, so I test CName instead. A blank of a single space still passes this check, since it is not string.Empty. I do not trim here. The server is the one that refuses such a name, so the app has to handle that refusal properly.

That refusal is the real bug. After the reply is parsed, the code takes any non-empty reply as success and sets Name.text, InName.text and FW_LoadingNewScript.m_strNickName to CName without looking at jd["code"]. I add a check: if the code is not 0, ReviseNotice is shown with "修改失败！", isname goes back to -1 and the handling stops before any nickname field is touched. This follows the pattern of the existing no-server path, where the notice is shown and the saved nickname stays. int.Parse will throw if "code" is missing or not numeric. I assume the server always sends it, but that is worth checking.

The class join has the same problem. Only the exact "You have already joined this class" text is handled, so any other wording leaves isjoinclass at 1 and the user sees nothing. I add an else branch that puts the server's msg into ClassNotice's text child, shows the notice and resets isjoinclass to -1.

The test should type a single space as the nickname, confirm through the dialogs, and then check three things: ReviseNotice reads "修改失败！", me.Name.text is still "小明", and the nickName row in studentInfo is still "小明".